Each report table's field-name list is defined here, but nothing turns those lists into the XML documents the reporting step needs. For each table it needs a format template that lists the data items, and an empty data document where every field is "0". Writing these by hand for dozens of tables would be slow and would drift from the field lists. They should be generated from the existing lists and looked up by table name ("eb_…").

This class holds many public static string arrays named streb_<table>, each listing that table's field names. Today they are plain data and nothing builds documents from them. The reporting code needs two things per table, keyed by the table name without the "str" prefix. The first is a ReportFile with a MainDataItems list of DataItem Name entries. The second is a ReportData with a single MainData element that has every field set to "0". I'll keep both in public static dictionaries filled by one static initialiser.

I'll find the arrays by reflection over the public static fields whose names start with "streb_", not by listing them one by one. That way a newly added table array is picked up without extra work. The same filter skips any public static field whose name does not start with "streb_". Some arrays probably contain empty entries or repeat a field, so I skip null and empty names. I also keep only the first occurrence of each name, checked against the " name=" text already collected, which uses a leading space so one name cannot match the tail of another. Field names are assumed to be plain identifiers, because nothing is XML-escaped. Assigning through the dictionary indexer makes a second call harmless. The Alritia.Frame usings appear unused by this class, so I'll drop them, but I still need to confirm the file compiles without them.

The initialiser has to run before anything reads the dictionaries. Where that call belongs in startup or in the reporting code still needs a look. A test should check three things for one known table. The key has the eb_ form. Each unique field appears exactly once in both documents. Duplicate and empty entries are left out.